If a player changes their team while a sync of that team is still in progress, the later change can be lost. The in-flight sync finishes, clears the pending local change, and records the synced team as the server's team, but the player's later edit is never sent. After a reload the team is wrong. Any team change made during a sync should still reach the server.

Today TaskSyncLocalChange keeps a reference to data.localchange.team instead of a copy. The team screen edits DataRoleTeam in place through SetMember. So if the player changes the team while the sync request is in flight, the task's "team" is the same object as the edited one. When the sync completes, the check `local.team == team` is a reference equality and still holds. The task then sets data.net.team to that object and nulls local.team. The newer edit is treated as sent even though the server only got the older snapshot. To fix this, the constructor should take a real copy. A round-trip through NetDataUtil.ToGTeam and ToTeamData probably does that without a new clone helper. The completion check should then compare content, meaning teamindex and the cards sequence, instead of identity. Only when they match do we adopt local.team as net.team and clear the pending change. Otherwise the change stays pending and goes out on the next sync.

The test needs the edit to land after the request is built but before the server handles it. I can hold the GameServer's private "sync" lock through reflection while calling CommitSyncTime and putting the card back, then run the sync. Two more force-login syncs and a fresh save load should leave net.team.cards equal to the original entered cards. That proves the later edit reached the server.